In an equation row, selecting terms with Shift+arrow and then cutting sometimes red-lines the wrong terms. Take 2y-4=12: copy "-4" from the left cell, paste it at the end of the right cell, select the two pasted terms with two Shift+Left presses and press Ctrl+X. The cut should mark exactly the pasted minus and 4 as deleted in the right cell and leave the left cell's "-4" alone. Today it does not act on what was just selected, so cut-after-paste, a normal editing move, gives a wrong equation.

When shifted-key selection ends, the selection block sets doingShiftedKeys to false and clears LiveSelection_List, but it leaves firstShiftTouchNode as it was. That field probably anchors where a shift-selection started. In the reported sequence, the Shift+Left presses in the left cell set it on the "-4" there. The paste then ends the selection mode, but the anchor still points into the left cell. The next run of Shift+Left presses in the right cell probably grows from that old anchor rather than from the caret. So the cut acts on terms other than the two just selected.

The fix is to set firstShiftTouchNode to null in the same place that clears the live selection, so every new shifted run starts fresh. I prefer this to patching the cut or paste paths one by one. The anchor belongs to the selection's lifetime, and resetting it alongside LiveSelection_List keeps the two from falling out of step. This does change one behaviour an existing test depends on. After Shift+Tab and End, the caret sits on the typed side's own row, and with no stale anchor the first shifted step selects that row whole. The existing cut test therefore needs one plain Left after End so that its two Shift+Left presses cover the 1 and the plus as before. I'll add a comment there explaining why, and leave its expected XML unchanged.

The new test opens 2y-4=12 and taps y in the left cell. It presses End, Shift+Left twice and Ctrl+C, then Tab, End and Ctrl+V. It then presses Shift+Left twice and Ctrl+X. It should check that the left cell still ends with a plain, not-deleted minus and 4 before the cell closes. It should also check that the right cell reads 1, 2, then a minus and a 4 both marked my_deleted. Together these show that the cut took the freshly pasted terms and nothing else.